The product setup screens have no test covering a product that carries a price and a tax. We need to know that such a product keeps its price after saving and shows it correctly when reopened: the gross price and the net price once the category's 15 % VAT is taken off. Merging one product into another also needs coverage. The merged product and all its prices must disappear, and its prices must end up on the product it was merged into. Without this, regressions in pricing, tax display or merging could reach venues unnoticed.

The existing tests drive the setup forms through the Semper helpers. They open ExtraProductSetup, select a product, click EditProductButton and check the SolberexProduct form, as the hide-checkbox test does. Nothing exercises prices, the tax-exclusive price field or the merge form. I want one end-to-end test that follows the data from creation to merge. The rest of the suite works through the UI rather than calling the database layer directly, so I'll do the same and only use SdlCache and SdlDB.DBServer for assertions.

I'll create a "Drinks" category with the existing addCategory helper, then add Cola at 23.00 and Coke at 11.50. First I'll try adding a product with an empty name. That should be refused with a message, which the helper reports as "Semper"; valid adds return null. After saving, I'll check that Cola is not treated as accommodation and that GetProductPriceWeb for the active venue's default rate name gives 23. Reopening Cola should show 23.00 in textBoxPrice and 20.00 in textBoxPriceExcl. 23 divided by 1.15 is exactly 20, so rounding can't hide a wrong tax rate. This assumes the new category's VAT is 15 %. I still need to confirm where that default comes from and what addCategory's false argument controls.

For the merge I'll open SolberexMergeProducts/Products. Clicking MergeButton with nothing chosen should give a message. Then I'll select Coke in ProductListView, add it, pick Cola in DefaultComboBox and merge, which should also end in a message. After that, Coke should have zero rows in SdlProducts and SdlRates, and Cola should hold 24 rows in SdlRates. That count probably reflects Cola's own rates plus those carried over from Coke across rate names. I'll check that figure against how rates are seeded before relying on it. No production code changes here; this is coverage only.